In the surrogate's host-window code, the lambdas passed to the UI-thread marshalling helper have to return a value even when nothing uses it. Opening, closing and shutting down windows therefore end with meaningless `return window;` or `return this;` statements. The aim is side-effect-only UI work that reads honestly and returns nothing, with no change in behaviour.

Right now the only UI-thread marshalling helper is the generic OnUiThread<T>(Func<T>), which hands the delegate to this._uiThread.Invoke. Three callers only want the side effect. The create path builds the window and adds it to _hostWindows, then returns reference. The close path removes the entry, closes the window and disposes it. The shutdown path clears _hostWindows and calls Application.ExitThread. Each one still ends its lambda with a dummy return because the helper expects a Func. Returning a disposed window, or returning this just before the thread exits, makes readers think the value matters when it doesn't.

I'll add a non-generic OnUiThread(Action) overload that calls this._uiThread.Invoke(action), and drop the dummy returns. Once those lambdas return nothing, overload resolution should pick the Action version. Lambdas that really do return a value keep using the generic helper. Because Invoke stays synchronous, ordering doesn't change. A test should check that creating a window registers it under reference.Id and that closing removes it again.